The session state that persists between the menu and a played episode only records which episode is playing and whether it finished. The new season world, with arc and episode progress, needs more. It needs the last episode played so the pion stands there, and the just-completed episode so the menu can show what it earned. It also needs the current season, arc and progress entries.

TemporaryProgress today carries only EpisodeData and HasCompletedEpisode. The season world and the episode flow now work in terms of seasons, arcs and per-child ArcProgress and EpisodeProgress. EpisodeWorldManager already writes the loaded season into TempProgress.SeasonData, and it places the pion on the episode played last. None of that can survive a scene change unless this holder keeps it.

I'll add plain auto-properties: LastPlayedEpisode, LastCompletedEpisode, ArcData, SeasonData, ArcProgress and EpisodeProgress. This needs the GARRETRA.Data using. LastCompletedEpisode stays set only until the menu has shown the rewards, so whatever shows them should clear it. I still need to check the menu and the episode-loading code for that. Keeping this state here rather than in the managers matches how EpisodeData is carried today. A test should check two things. The season set when loading the world is readable from TempProgress. The completed episode is cleared once its rewards have been displayed.